The `#if REPEAT` comments across the model classes say where the real definition of each guarded block lives, for example "built in StockSharesRegistrar.2.cs". The generated mapped files now follow a "<Model>.Mapped.cs" naming, and some comments point at older names such as "022_BankPaymentBeneficiaries.cs". The comments therefore send readers to files that no longer carry those names. Update every such marker so it names the file that actually holds the compiled definition. Someone reading a guarded block needs to find the live version quickly. Stale pointers also invite duplicate or conflicting edits.

In this StockSharesRegistrar model, each duplicated section is wrapped in `#if REPEAT` with a trailing comment naming where the active copy is built. The wrapped sections include the `[Table("tbStockSharesRegistrar", Schema = "dbo")]` attribute, the database properties such as `EntryID` and `StockSharesFK`, the `_ModelName`/`_TableName`/`_SelectSQL` properties, `ToString`, `ToStringJson`, `ToStringUrl`, and the `StockSharesStockSharesFK` navigation property. The symbol `REPEAT` is probably never defined, so these blocks do not compile. Their only job is documentation, and the comment is the single link to the compiled definition. Every comment here currently says "StockSharesRegistrar.2.cs", while the mapped file is now named by the ".Mapped.cs" convention. The pointer is stale.

The change is to the comments only. The directive `#if REPEAT`, the guarded code, and the `#endif` lines all stay exactly as they are. Only the file name after "built in" becomes "StockSharesRegistrar.Mapped.cs". One alternative is to delete the guarded duplicates entirely. I avoid that because they serve as an in-place reference of the mapped shape, and removing them is a larger decision than fixing a pointer. Another is to define `REPEAT` or restructure the partial classes, but that would cause duplicate-member errors against the mapped file. I am not after a behavioural change, so text-only edits keep compilation identical.

The same marker appears throughout the models folder, so this file is one of many edits. ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, GatePass, SysMail and others each need their "<Model>.2.cs" reference changed to "<Model>.Mapped.cs". The markers vary in indentation and layout: tabs versus spaces, file-scoped namespaces, and `#if` at column zero. Each one has to be matched on the comment text rather than on a fixed layout. BankPaymentBeneficiaries is an odd case because its markers cite "022_BankPaymentBeneficiaries.cs" rather than a ".2.cs" name. A simple ".2.cs" replacement would miss it, so I handle it on its own and point it at "BankPaymentBeneficiaries.Mapped.cs". After the edits, I still need to check that each named ".Mapped.cs" file really exists in the project.

There is no runtime behaviour to test. The meaningful checks are two. First, the project builds with the same output, since nothing outside comments changes. Second, a search for "built in" followed by a ".2.cs" or numeric-prefixed name returns nothing. A small script or test could also check that every "built in X" reference resolves to a file present in the project. That would keep these pointers from going stale again on a future rename.